In MenuBubbles, the local variable `distanceTraveled` actually holds the distance still left between each bubble and its destination, not the distance it has covered. The name misleads anyone reading or changing the movement step. It should be renamed so it says what it holds, with no change in behaviour.

Inside the per-bubble loop, `distanceTraveled` is computed as `Vector3.Distance` from the bubble's localPosition to destination[i]. That is the gap remaining, not anything already covered. The same value gates the step: the bubble only moves while it is at least `destinationLimit`, and otherwise it falls into the else branch. It is also the divisor that turns x and y into a unit direction scaled by speed. With the current name, someone might read the threshold the wrong way round or try to "fix" the division. Renaming it to `distanceLeft` makes the comparison and the normalisation read correctly.

This is a pure rename of a local. It keeps the `>=` comparison, the formula and the else branch exactly as they are, and the existing comments already describe the right meaning. I'm doing similar clarity renames in the other scripts alongside it. No new test is needed. An existing or quick check should still show bubbles stepping toward their targets and hitting the else branch once within `destinationLimit`.